In the auto-detection of the game folder, the loop uses cryptic names: `suf` for each candidate path and `e` for the normalized root. That makes the logic harder to read and maintain. Rename them to meaningful Portuguese names, consistent with the surrounding code, and leave the behaviour unchanged.

Auto() builds a Config and walks three candidate paths: C:\Warface 2022, the "Nova pasta\Warface 2022" folder on the Desktop, and "Warface 2022" on the Desktop. It normalizes each one with NormalizaRaiz before the test, so a nested candidate also counts. It accepts the first result that isn't null and contains a Bin64 subfolder, assigns it to PastaJogo, and stops. The variable names get in the way. `suf` suggests a suffix, but it holds a full path. `e` says nothing about the normalized root. The comment already talks about "candidata", so I'm renaming them to `candidata` and `raiz` to match the comment and NormalizaRaiz.

This is a local rename only. The order of the checks, the null check, the Bin64 test and the break all stay the same, so behaviour is identical and nothing outside the method has to change. The variables are scoped to the loop, so there's no risk of a name clash. For a test, I'd check that with a valid folder at one of the candidates, PastaJogo still resolves to the first match, the same as before.